After a query or a data reload on the voucher management screens, the detail grid shows the first row's lines. But if I then click the row that was selected before the query, its lines do not come back, so the detail grid shows the wrong voucher's lines. Also, after cancelling a modify, the row stays ticked. A following Delete acts on it when it should ask me to choose a record.

When the query or reload paths finish, they set the active row to 0 and call QueryDetailVouchers(0). That call loads the first row's details directly, because selecting the row in code may not raise SelectionChanged. The form's CurRow is left at the old index. The selection handler probably compares the newly selected row against CurRow and skips the reload when they match. So clicking the previously current row after a query leaves row 0's lines on screen. I want CurRow to stay in step wherever details are loaded directly, so I set BussnessForm.CurRow = 0 right after each QueryDetailVouchers(0). I prefer this to dropping the equality check in the handler, which would cause redundant reloads. The same pattern exists in the DV, DPCQ, Clear and base query UICs and in the action/delete helpers that reload an arbitrary row, so those need the matching assignment with their row index.

Separately, when a modify is cancelled, the restore path unlocks the colCheckRecord cell but leaves its text as it was. The row then still counts as ticked, and a Delete would act on it. I clear that text too. Tests should check three things. First, reselecting a row after a query shows its own lines, both empty and non-empty. Second, the visible cells, including the check column, match their state before the modify. Third, Delete afterwards prompts "请选择要删除的" and leaves the stored state unchanged.